A/B test variant assignment and the offerwall config each carry their own copy of the "walk the weights to a point" loop, including the last-positive-weight fallback. This duplication invites drift. Both should share one weighted pick, and assignment must stay deterministic per client.

Today getAssignedVariant scales hashFraction(name + "|" + clientId) by the summed weights. It walks the variants, returning the first whose weight exceeds the remaining point and subtracting weights as it goes. If rounding leaves nothing picked, it falls back to variants.Last(v => v.weight > 0), which throws when no variant has weight. The offerwall randomType property does the same walk with UnityEngine.Random. I want one shared extension in the Extensions namespace that takes the items, a weight selector and a fraction, and returns an Option. Each caller then decides what "nothing" means: the offerwall maps it to a type, while here I call .get, which probably still fails loudly when every weight is zero.

The shared loop skips items with weight of zero or less and remembers the last positive one, so rounding at the top end lands on it as before. Negative weights would now be skipped rather than subtracted, so that needs a look. Tests should pin down several things. The same clientId must always get the same variant, and zero-weight variants must never be chosen. A fraction near 1 must pick the last weighted variant, and splits must follow the weights.